Several forms read the owner's title into a local variable whose name gives no clue to what it holds. In this form it is called `backstatus`, which sounds like a status flag rather than the owner's caption. Anyone tracing how session and firm are parsed from the title has to guess what the variable contains. The variable should be named for what it actually is, and nothing else about the form should change.

In the load logic, `backstatus` holds `Owner.Text`. Two things use it. The first is the substring after the first dash of the first "--", which the digits-dash-digits regex searches to get the session. The second is the "->…-@-" match that gives the firm. The name is misleading, so I'll rename it to `ownerText`, which says exactly what it holds. I'm leaving `sessionna`, `re` and `match` as they are. They describe their contents well enough, and renaming them only adds churn. The other forms are getting the same kind of cleanup, and some of them also use `ownerText`, so this keeps the naming consistent across them.

This is a pure rename inside one method. Both uses must point at the same variable, otherwise the build fails. Behaviour stays the same: the IndexOf(-1)+1 fallback still searches the whole caption, a null Owner still falls into the general catch, and an unmatched firm is still an empty string. The existing comments don't name the variable, so they stay accurate. No new test is needed. Any check should simply confirm that session and firm still come out the same for a caption like one ending "--12-34" with "->ABC Traders -@-".